Our path helpers only recognise the backslash as a folder separator. When a file name arrives with forward slashes, such as C:/data/run1.mna or a mix like C:\data/run1.mna, the folder part, the bare name and the name with extension all come out wrong. Files picked or stored that way then end up with bad paths and names. These helpers, and their copies elsewhere in the project, should treat "/" the same as "\" and keep every other result as it is today.

Today pathfile, appfile and AppFileExtension all use the same loop. It starts at position 1 and keeps calling InStr from just past the last hit, looking for "\", so x ends on the last backslash. It stays at 1 if there is none. The result is then cut from filen with Left$, or measured from x for the dot and the extension length. A forward slash never matches, so for "C:/a/b.mna" x stays 1, pathfile returns "", and appfile and AppFileExtension treat everything after the first character as the name.

The smallest fix is to search filen.Replace("/", "\") inside the loop while still slicing the original filen. Replace keeps the length the same, so every position InStr returns is also valid in the original string. The returned folder keeps the caller's own separators, and the dot search and Len(filen) stay correct. I could rewrite these with LastIndexOfAny or the Path class, but that risks changing edge behaviour callers may rely on. One example is the empty result when there is no separator, or when the only separator is the first character, which the loop skips because it starts searching at position 2. Running Replace on every pass is wasteful but harmless for short paths. The same loop is copied in DataRec, NNToolNet and MainModule, so I apply the identical change there and update the doc comments to mention the slash.

Tests should check that "C:/a/b.mna" gives "C:/a", "b" and "b.mna". They should check a mixed "C:\a/b.csv" and that a name with no separator still gives an empty folder. They should also check that plain backslash paths return exactly what they return now.